After the player enters a name following the tutorial battle, the talk scenario that closes the naming can be cut off. This happens when the startup bundle download finishes while that talk is still playing: the game moves on to the town too early. The talk should play to its end before the town loads.

Right now isNameInputComplete becomes true as soon as the server accepts the name. That happens just after the closing tween starts, so it comes before the scenario in BattleScenarioIds[1] plays. If the bundle download ends in that window, OnStartupBundleDownloadComplete probably sees the flag already set and moves to the next task, which cuts the talk off. The flag is meant to say that naming is finished, and the talk is part of the naming, so it is set too early. The fix is to set it in the scenario's completion callback, just before OnCheckNextTask. Then whichever comes second moves things on: the end of the scenario or the end of the download.

I keep the existing OnCheckNextTask and download-complete pairing as it is and only move the flag. I still need to check whether anything else reads isNameInputComplete during the tween or the scenario. A test needs to hold off tapping so the talk stays up while the download finishes. It then asserts the talk text is still showing, and after the talk is tapped through, it checks that the QuestTask loads.